Markers drawn by the second marker mesh layer do not render correctly. The mesh building writes normals and UVs at the wrong vertex slots, and some writes fall past the end of the arrays. The triangle lists are too short and skip the first marker of each texture group. The marker texture is never bound to the material's main texture. Each marker should show as one flat, upward-facing quad with its own texture mapped across it, for every marker in every texture group. Right now markers come out missing, distorted or untextured, or the layer throws.

Each marker is a quad of four vertices, so the per-quad base offset should be `i * 4`. The current loop uses `i * 7`. It writes `normals[index]` twice, reaches `index + 6` and `index + 7`, and writes `uv[index]` twice plus `uv[index + 8]`. So slots 1–3 of each quad never get a normal and slots 1–2 never get a UV, offsets overlap or run past the array, and the last quads probably throw. The fix is to give the four slots `index` through `index + 3` each one normal of `Vector3.up`. The UVs are CF, ABDF, BDF and AF in that slot order, which puts the four texture corners on the four vertices.

The triangle pass has matching faults. The array is `count * 2` long, but each quad needs six indices, so it should be `count * 6`. The loop starts at `k = 1`, which drops the first marker in each texture group. The base is `* 8` instead of `* 4`. Several writes hit `vi` or `vi + 1` again and leave the other slots at zero. I'll emit two triangles per quad, (index, index+3, index+2) and (index+2, index, index+1), which share the diagonal between vertices 0 and 2. Whether this winding faces up depends on how the vertex positions are laid out elsewhere in the class. I still need to check that before trusting it, and flip the order if the quads turn out back-facing.

Finally, `SetTexture` is given a URL-like string instead of a shader property name. It should use `_MainTex` so the marker shader actually samples the texture. A test should build a layer with several markers across two textures. It should check that the normal and UV arrays are fully filled with no out-of-range access. It should check that every group's triangle array has six indices per marker, all within that marker's four vertices, and that each material's main texture is set.